In the box-spawning code of AddingBox, the random box type picked from avaBox is stored in a variable called `temp`. That name says nothing about what the value means, and the same generic name is used for unrelated values elsewhere in the class. A reader has to trace how it is used to see that it chooses which sprite set from sprIsiBox fills the box. The name should state the value's role, and gameplay should stay exactly as it is.

At two spawn sites, the code picks a random entry from avaBox and stores it in an int called `temp`. It then uses `temp` to index sprIsiBox, both for the sprite array and for the bound of the random sprite index, and calls EngineBox.setSprite with a random frame from bingkai and that sprite. So `temp` is really the box type (jenis box), and the name hides that. The other parts of the class touched in this cleanup, such as the camera and cloud scrolling, use `posCam`, `pos` and so on for positions. Keeping a generic name for a category index next to those descriptive position names makes the partial class harder to read.

I'll rename it to `jenisBox` at both sites. That keeps the project's Indonesian naming, like ctPembuat, bingkai and tempBingkai. Pulling the two identical selection blocks into a helper is tempting, but that changes the structure, and this pass is only about names. The calls to UnityEngine.Random.Range stay the same in number and order, so the random sequence and therefore gameplay do not change. I'm leaving `tempBingkai` alone. It is declared next to the renamed variable, and I'd need to check the rest of the method before renaming it.

The rename is local to each block, so the risk is limited to the new name clashing with another local in the same method scope. I need to check that before compiling. Behaviour is identical, so there is nothing new to test. A compile plus a quick play session that shows boxes still get varied fill sprites is enough.